In the Menu font-selection code, a flag with an unclear name, `efg`, records whether the saved language is one of the languages using the alternate font. The audio-button check also has redundant double parentheses. Both should read clearly, with menu behaviour left unchanged.

Inside the loop over `texts`, the code sets a boolean `efg` to false. It then walks through the `usedFonts` language codes and sets `efg` to true when one of them equals the "language" value in PlayerPrefs. If `efg` is true, `f` becomes `other`. The name tells a reader nothing about what it means. `usesOtherFont` says exactly what the flag decides, so renaming it at its declaration, its assignment and its test makes the branch self-explanatory. I'm keeping the loop structure as it is, with no early break or Contains-style lookup, so this stays a pure readability change. The flag is a local, so nothing else refers to it.

Separately, the highlight code tests `if((t==audio))`. The inner parentheses do nothing, so I'm dropping them. That leaves the comparison and the yellow tint on `audioTick` untouched. Behaviour is identical either way, so I don't need a new test. I just need to confirm it still compiles and the menu text fonts and audio tint look the same as before.